In the Utility view model code there are several redundant conversions that make the code noisier and trip analyzer warnings. A literal zero is cast to Byte before it is passed to the card reader init call, a string is given an extra ToString() inside a printed label, and a path is wrapped in parentheses and given an extra ToString(). Clean these up without changing behaviour.

Three spots do work that does nothing. The call to ObsaRex.TollExpert.SmartCardReader.acr122.CT_init passes (Byte)0. A constant zero that fits the parameter type converts implicitly, so the cast is probably redundant, as long as the parameter really is a byte or some wider integer type. I need to check the CT_init signature and any overloads before I drop it, because removing the cast could make the compiler pick an int overload if one exists. In the print handler, BTEXT.Insert(...).Insert(...).Insert(...) already returns a string, so calling .ToString() on it before concatenating adds nothing. In the path helper, Path.Combine already returns a string, so the extra parentheses and the .ToString() around it can both go.

None of this changes logic. The Insert positions (4, 9, 14), the regex, and the behaviour of the try/catch around CT_init all stay the same. I'm choosing to delete the conversions rather than add suppression attributes, because the code is simpler without them. A test doesn't really apply here beyond making sure it still compiles. If I wanted a check, I could confirm that the helper returns the same combined path as before and that the printed label still reads "*" plus the hyphenated BTEXT plus "*".